The test harness's program exits right after calling Engine.ApplicationQuit, so the game's analytics batch that is sent on quit never goes out. The harness also keeps its own list of scene objects to look up pages, though the pages already expose instances. Quit should flush, and the extra lookup should go.

Today the program's main flow logs whether the level select page is shown, calls Engine.ApplicationQuit, and returns at once. Whatever the game does in response to the quit, such as sending a partly filled event batch, needs frames to run, and no frames follow. So I'll run about a second more of frames after the quit, 60 calls to Engine.Frame each followed by a 16 ms sleep, so the quit batch can leave. The analytics test relies on the same thing: fewer events than a batch should still reach the server on quit.

GameHost.Page<T> searched Scene0.Objects for the first component of type T. The tests can use the pages' own static instances, like UI_HUD.instance and UI_StartPage.instance. Those are the game's real references and don't depend on the builder tracking every root. So I'm dropping Page<T> and the Objects list in Scene0 with it, and moving every caller over to the instances.